Several identifiers in the ordering code are misspelled: the sort-direction flag on the order list form is "roznaco" instead of "rosnaco" ("ascending"), and the shared contractor list is "ListaKontrahnetow" instead of "ListaKontrahentow". The names should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

The order list form keeps a public bool, roznaco, that the column-click handler flips when the same column is clicked again. It then passes the flag to frmMain.SortListView along with sort_kol. The name is a misspelling of the Polish "rosnaco" (ascending). In the same form, the handler that opens the focused order clears frmMain.ListaKontrahnetow, which is a transposed spelling of "ListaKontrahentow". These typos make the fields hard to find with a search and invite new code to copy the wrong spelling. The fix is a plain rename with no change in logic.

Because ListaKontrahnetow is a public static field on the main form, I rename the declaration there and every use, including the Add inside the contractor-reading loop guarded by do_listy. Renaming only in this file would break the build. roznaco is public too, so I still need to check that nothing outside this form uses it. While I'm at it, I fix the "Massage" parameter name in the DZipError delegate, which does not affect callers. There is nothing to test beyond a clean build and unchanged sorting and contractor loading.